On the order detail page, pressing "Undo Last" after a scan correctly reverses the scan, but the line-item summary does not change. The screen still says, for example, "1 of 1 Scanned In" after the scan has been undone. Drivers rely on that text to know what is still left to load, so it has to match the order's real state after every undo. The order detail page also needs regression coverage for the behaviour drivers use: collapsing and expanding stops, opening pickup and delivery maps, hand-entering a barcode, undoing it, and scanning with the camera.

In the view model, the undo handler calls the matching undo method on the order. One branch calls `order.UndoLastBarcodeDelivered()`, and the other branch probably handles the pick side. Neither branch then reassigns `LineItemText`. The order's own count goes back down, but the property the page binds to keeps the string built after the last scan. A forward scan probably does refresh the text, which is why scanning looks right and only undo looks stale. I still need to confirm that in the scan processing methods.

The smallest fix is to assign `LineItemText = order.LineItemText` once, after the if/else, so both undo paths refresh the display the same way. I could have the order raise a change notification that the view model relays. That would touch the model class and its other consumers for a single missed assignment, and it breaks the pattern the view model already uses of copying `LineItemText` from the order after each operation. Doing the assignment after the branch, rather than inside each branch, also keeps a future third undo path from repeating the bug.

Coverage comes next, in the headless test suite. One test opens order 100000001, which is in ACC state. It checks that both stops' names are on screen, that the Accept action is offered and Pickup is not, and that "[-]" hides the delivery stop and "[+]" brings it back. It then presses the two map buttons. The test asserts that the URIs opened through `Device.OpenedUris` decode to the pickup address and then the delivery address, in that order. That pins down both the order of the two calls and the address formatting. Unescaping and stripping the "geo:?q=" prefix keeps the assertion readable.

The scanning test needs an order with two line items. Otherwise the camera scan and the hand-entered scan would hit the same item, and I could not show that undo touched only one of them. So I am giving order 100000002 in the fixture JSON a second item, BC2002. The test hand-enters BC2001 and waits for "1 of 1 Scanned In". It also reads `QuantityScannedAtPick` from the database, so the check covers what is persisted and not only the label. Then it presses "Undo Last" and asserts right away that the screen shows "0 of 1" again. That assertion fails without the view model fix.

For the camera path, I render a real Code 39 image of BC2002 with ZXing's pixel writer and queue it on the scanner page's picture source before pressing "Scan Item". This runs the actual decode path rather than injecting a string. It depends on the scanner page in the test setup exposing a `Pictures` queue that it reads from. I need to check that the headless scanner supports this, and that BGRA32 matches what the pixel writer produces. The test waits for the scanner page to come to the top and then for the detail page to return, so it does not race the navigation. After that it checks that BC2002 reads 1 of 1 while BC2001 stays at 0 of 1, and that the database agrees for BC2002.

One edge case: the database read helper blocks on `.Result` inside the isolated runner. That should be acceptable there, but if the runner has a single-threaded synchronisation context it could deadlock, so I will watch for that. Adding the second item to 100000002 could also change counts asserted by other tests that use this order. The filter tests only compare order numbers, so they should be unaffected, but I will re-run the full suite to be sure.